Several test names in the island test class start with a "J12_" prefix. The prefix is unclear to anyone reading test output, and it breaks the plain sentence style of the names. The tests should read as plain behaviour descriptions so the runner output is self-explanatory. No test behaviour should change.

Four [Fact] methods in IslandTests carry a "J12_" prefix. They cover level two unlocking up to the spinosaurus, another dino after the stego hiding the stego markers, the 3D campaign restarting from 0 after level 5, and the island following the head while the menu dilopho spits. The prefix's meaning is unclear. It adds noise in test listings, and it sets these tests apart from any others in the class that probably don't use it. I'll drop it and keep the rest of each name as is. The one exception is the 3D test: removing the prefix would leave a method name starting with the digit 3, which C# doesn't allow. So that one becomes "in_3D_finished_campaign_at_level_5_starts_again_from_0". That keeps the meaning and reads as a sentence.

The test bodies stay untouched: the PlayerPrefs setup, start_manager.VR_MODE, and the Scene.Add calls are all the same. Only the method identifiers change, so coverage and assertions stay as they are. No other files change alongside this one. Any filter or script that selects tests by the old prefix still needs a look.